The label's generated C++ places the text straight between quotes in the setLabel call. Any quote, backslash or line break in that text therefore yields broken or wrong C code. Label text should come out as a valid C string literal that shows exactly what the user typed.

Right now the create-code method appends `Name->setLabel("` + Textd + `");` whenever Textd is non-empty. A double quote in the text ends the literal early. A backslash starts an unintended escape. A CR or LF splits the literal across source lines, and C rejects that. Empty text still emits no setLabel call, and I keep it that way. The fix is to escape inline with chained Replace calls. The backslash replacement must come first, so the backslashes added for quotes, \r and \n are not doubled again. I don't need a full C escaper for other control characters here.

The MultiTextBox addText output is moving to the same literal form, so both should escape the same way. A test should build a label whose text contains a quote, a backslash and "\r\n". It should then assert the exact escaped setLabel line, matching the MultiTextBox expectation character for character.